When settings are saved to a file without updating the recent-files list, as in an export-style save, the current configuration path is changed to the target file during the write. If the write fails, the path is never changed back. Saving to another file this way should leave the current configuration path alone.

Right now the save method always assigns `toFile` to `_currentSettings.ConfigFilePath` before calling `InstrumentationSettingsParser.Write`. When `updateMRUList` is false, it puts `previousPath` back only after the write. If `Write` throws, that restore never runs, so the session stays pointed at the other file. Even when the write succeeds, the path briefly changes, and anything that reacts to `ConfigFilePath` probably sees it flip twice.

Adding a try/finally would cover the exception but keep the pointless flip. It is simpler to assign the path only when `updateMRUList` is true and drop the restore step. The MRU check still compares `previousPath` with the now-updated path, so the recent menu behaves as before. One thing I need to check is whether `ExtractCurrentSettings` includes `ConfigFilePath`. If it does, a non-MRU save will now write the previous path into the file instead of `toFile`. A test should confirm that a save with `updateMRUList` false leaves `ConfigFilePath` unchanged, including when the write fails.